In the journal-selection handler, the local variable holding the selected journal name is called FormSelectionJournalNomJournalSelec. The name is long and repeats the form's name, and it does not follow the sz-prefixed Hungarian naming used elsewhere. It should get a short conventional name, with behaviour unchanged, so the handler is easier to read.

Once FormSelectionJournal returns DialogResult.OK, the handler puts the result of GetNomJournalSelec() in a local named FormSelectionJournalNomJournalSelec. It then uses that local in two places. First it compares it with "" to decide whether to disable navigation through EnableBtNavigation(false). Second it assigns it to m_lbJournalNom.Text after storing m_iIdJournal. The name just glues together the form name and the getter name. I'm renaming it to szNomJournalSelec, which matches the sz string prefix convention and keeps the meaning.

This is a purely local rename. Nothing outside the method can reference the variable, so no other code needs to change. The empty-name branch and the count request sent through Protocol.PackMsgJounauxNbEnreg stay the same. The tidy-up of redundant casts in the other file is a separate cleanup. There is no new behaviour to test. A successful build, plus one check that an empty selection still disables the buttons and a named one still updates the label, is enough.